The wizard forms disable or re-enable the navigation bar's Finish button using several different names for the button: FINISH, Finish, cmdFinish, btnFinish, FinishButton. Every form should refer to it by the one name the DI5_NavigationBar ButtonType enum defines, so the forms agree and build against the control.

In frmSelectDAD's Load handler, the Finish button is turned off through diprop_EnableButton with ButtonType.FINISH. The comment explains why: its handler does nothing on this form. The same call shows up across many wizard forms under a scatter of spellings. VB is case-insensitive, so FINISH and Finish resolve to the same member. cmdFinish, btnFinish and FinishButton do not, so they cannot all match a single enum member. The enum member these forms should share is FINISH_BUTTON. I'm renaming the argument here and changing nothing else. The False value and the rest of the Load logic (the selection-list extension, GetMRU, the cmbFile check) stay exactly as they are.

Any other use of ButtonType still needs a look. For example, frmDT_UpdateRegistry also uses NEXT and BACK, and those may have been renamed in the same way. Any remaining old spelling across the project would break the build. The thing to pin down is that the project compiles and that Finish is still disabled when each of these forms opens.